On the Existing Files tab, each file's revision drop-down shows a default "Version N" choice, but that default never reaches the file's check-in type. So the file keeps whatever check-in type it had until the user picks the version by hand. The default shown in the drop-down should be the value that is actually used.

Right now the cbRevision ComboBox is built with SelectedItem = defaultItem in its object initializer. At that point defaultItem is not yet in Items, and the SelectedIndexChanged-style handler that writes uploadFile.Checkin_type from ((dynamic)cbRevision.SelectedItem).Value is only attached later. The existing comment admits this: the default never sets Checkin_type. To fix it, I drop SelectedItem from the initializer and assign cbRevision.SelectedItem = defaultItem after the items are added and the handler is wired. Choosing the item then raises the handler, and Checkin_type takes the default's Value of 0. I assign it before the combo is added to tableExistingFiles, which should be fine because the selection change fires whether or not the control is parented.

The unused WindowsAPICodePack using also goes, since the other forms are dropping it too. A test should build the upload form with an already-stored file. It should then check that the existing-file row's combo shows "Version N" and that the file's Checkin_type equals 0 without anyone touching the combo.